Saving a freshly created worksheet that still has its default name writes it straight to disk without asking where or under what name. The new worksheet menu names sheets like "WorkSheet", "WorkSheet_a". An untitled sheet should always open the Save As dialog, so default-named files are never written silently.

WorksheetSaveFile sends the user to the Save As dialog only when FileName is null or starts with "worksheet". That check is case-sensitive. New worksheets are named "WorkSheet", "WorkSheet_a" and so on, with a capital S, so they fail the check and probably fall through to a direct save under the default name. I make the prefix test ordinal and case-insensitive with StringComparison.OrdinalIgnoreCase. I could rename the defaults to lowercase instead, but that changes what users see, and the doc comment's promise belongs on the check itself. I will update that comment to say "in any case". One side effect: a user file legitimately named "Worksheets…" also gets prompted. That already happened for lowercase names, so it is acceptable.

The test creates a sheet through menuNewWorksheet_Click and calls menuSave_Click on it. A timer catches the modal form that opens, cancels it, and the test asserts its title is "Save As". Cancelling keeps the test from writing any file.